Several JaldaDor forms, this purchase-means form among them, use enum members that the shared option and business-object types probably no longer offer under those names. This form checks OAFormShowModeENUM.Unregistered and logs errors as ErrorTypeENUM.FormError. Sibling forms use other names for the same ideas, such as MDI, Forward, DisplayFormOnTask, Error and InterfaceError, so the forms likely fail to build against the current library. I want every form to name the docked MDI-child mode and the general error type the same way, so the project compiles and the forms behave exactly as before.

Today the form branches on OAFormShowMode in six places. Init sets the wait cursor and the docked layout. The setup code restores filter and sort, and the tail of setup resets the cursor. FormClosing saves settings, and FormPurchaseMeans_KeyDown returns early. Every one of these compares against OAFormShowModeENUM.Unregistered, sometimes written with the full OA_InterfaceOptions prefix. Every catch block and every import or paste validation reports through ActiveDatabase.ErrorAdd with OA_BusinessObject.ErrorTypeENUM.FormError. The sibling forms do the same thing under different names: MDI, Forward and DisplayFormOnTask for the mode, and Error and InterfaceError for the error type. The same concept has drifted into several spellings, and the shared enums probably now expose only one of them, MDIChildForm and ErrorType_Error. I still need to check that in the library itself before I rely on it.

The fix here is to rename, not to redesign. Every comparison that means "shown as an MDI child with the grid filling the form" becomes OAFormShowModeENUM.MDIChildForm. Every ErrorAdd call uses ErrorTypeENUM.ErrorType_Error. I considered putting aliases back into the shared enums so old form code keeps compiling. That would leave the drift in place, and it risks aliases whose numeric values collide and make switch statements ambiguous. I also considered keeping one enum value per form. That defeats the point of having one vocabulary. Using the single canonical name everywhere is simpler, and it matches what the other forms in this batch get.

Consistency between the paired checks matters most here. Init reads "CurrentFilter" and "CurrentSort" under this.Name + "/" + DBName only inside the MDI-child branch. FormClosing writes those same keys only inside the matching branch. The other modes keep only the sort, under Name + "/Selection" + DBName. If I rename one side and miss the other, filters get saved but never restored, or the reverse. So all six mode checks in this file must move together. That includes the redundant nested check inside the restore block, which still needs the new name even though it can never be false there. KeyDown must also use the same value, or Escape and Enter start acting as Close and Choose inside a docked MDI child.

The validation paths keep their error numbers and messages. These are the 51003 missing-column errors for the ID field and Name, and the 0 error for a missing ID value with its 1-based row number. Only the type argument changes, so whatever filters or displays errors by type now treats these the same as exception errors. That part probably needs a look. The comments in this file still describe the branch as "Unregistered mode". They could be reworded to say MDI child so readers are not misled.

Beyond this file, every form that touches these enums has to change with it, or the project still won't build. The other forms in the batch cover the init, load, closing and import paths the same way. The remaining files in the project that mention OAFormShowModeENUM or ErrorTypeENUM need a search. I should also check the callers that construct forms with a show mode, so they pass MDIChildForm where they used to pass the old values. If they don't, a form opened from the menu silently takes the non-docked path.

A test should open the form as an MDI child and confirm three things: the grid fills the form, a filter and sort set before closing come back on reopen under the Name/DBName keys, and Escape and Enter are ignored. It should then open the form in a selection mode and confirm only the sort persists, under the "/Selection" key, and that Enter chooses. Finally, it should feed an import table missing the ID column or Name, and check that the logged error carries ErrorType_Error with code 51003.